The demo program stops at showing the cenabateria scene's count and whether the Tom1 copy is displayed. It never shows the drum responding to a click. The demo should also click the displayed Tom1 and report whether its sound plays, so a run shows the piece actually works.

Today the program builds the menu, sets up a copy of Tom1 with a bateria component, steps the engine, and prints the count text and whether the copy is among Engine.objects. That proves the piece is placed but says nothing about interaction. The drum tests in another file are moving from calling tom1.OnMouseDown() directly to going through Engine.Mouse(gameObject, "OnMouseDown"). Probably that is so a click takes the same route a real one would, and the check that the collider is disabled is being dropped there. I'll follow that route here rather than calling the handler on the component directly.

After the step, I click the copy through Engine.Mouse and print whether copy.audio.isPlaying is true. I'll also extend the comment to say the player clicks Tom1. I still need to check that the copy has an audio source and that Engine.Mouse works on a freshly added bateria. The DrumTests expectation that tom1.audio plays after a mouse-down already pins down the behaviour the demo prints.